Looking up the table an item type's changes belong to only works when a handler for that item type is registered with the repository item factory at runtime. Where none is registered, the lookup returns an empty string even though a handler class declares the item type and its data object type. Change tracking needs the table name from the declared mapping alone, whether or not handlers have been registered, so changes are attributed to the right table.

Today GetTable asks RepositoryItemFactory.TryGetRepositoryItemHandler for a live RepositoryItemBase. It returns an empty string when the lookup fails or the handler's DataObjectType is null. Otherwise it creates an instance of that data object type and reads TableName from TableDefinitionManager. The table is therefore tied to factory state. In contexts where handlers are probably never registered, item types whose handler classes carry a RepositoryItem attribute still come back with no table. The information I need is static and already sits on that attribute, which holds ItemType and DataObjectType.

So I will build a map from item type to data object type once, lazily, by reflecting over the types in the assembly that defines RepositoryItemAttribute and reading their attributes, inherited ones included. A Lazy gives thread-safe one-time initialisation, so the scan does not repeat per call. Attributes with a null DataObjectType are skipped, which keeps the old rule that such an item type yields an empty string. If several classes declare the same item type, only the first one added is kept. I still need to check whether any handlers live in other assemblies, because this scan would miss those. Instance creation and the table-definition step stay the same. The doc comment should now say "declares" rather than "serves". This needs a System.Collections.Generic import.

Tests should check three things. A declared item type returns its data object's table name even when nothing is registered with the factory. An undeclared item type returns an empty string. Repeated calls give the same result.